The color tree mis-sorts colors at its deepest levels. When two colors differ only in the lowest bits of red (or the lowest green bit), they end up in the same child, so near-identical colors get merged or looked up in the wrong branch. Each of the 8 child slots should be reached correctly at every level, so palette lookups stay accurate for fine color differences.

Both the child-index computation when walking the tree to a branch and the one in the later lookup path move the masked red bit right by (shift - 2) and the green bit by (shift - 1), where shift is 7 - level. That works while shift is at least 2. At level 6 the red shift count becomes -1, and at level 7 red and green get -2 and -1. C# masks an int shift count to its low 5 bits, so these become shifts of 31 or 30, the bit vanishes, and pos silently loses its red or green component. The node still looks valid, so nothing fails, but the wrong branch is used.

I will shift each masked channel right by shift first, to bring the isolated bit down to bit 0, then left by 2 for red and 1 for green. The counts are then never negative. With one bit per level, as LevelMasks probably gives, the result matches the old formula at the shallower levels, and the comment's example of 0x80FF00 giving 6 still holds. Both places need the same fix, or building the tree and searching it would disagree. A test should add colors that differ only in the lowest red bit, and ones that differ only in the lowest green bit, then check that they land in distinct leaves and that each one is found again by lookup.